The hanger geometry test class is meant to describe where hanger parts go: tier attachment heights and trapeze centring. It also carries a check on whether a rod attachment mode counts as automatic. That is a rule about attachment settings, not about placement. I want this class to cover placement only, with its header comment saying exactly that, so it reads as one clear topic.

Today `HangerGeometryTests` ends with `RodAttachmentIsAutomaticForNearestStructureAndUnchosenLevelAbove`. It calls `Attachable.IsAutomatic` and asserts the following. `NEAREST_STRUCTURE` is automatic for any id. `LEVEL_ABOVE` is automatic only when paired with `INVALID_GUID`. `REFERENCE_PLANE` is not automatic even with `INVALID_GUID`. That is the only reason the file imports `DirectShapeControl.Attachment`, and it is why the header comment mentions rod attachment mode. None of it concerns geometry, so it sits badly next to the tier-height and trapeze-centring facts.

I'll delete that test, drop the `DirectShapeControl.Attachment` import, and trim the comment to "tier attachment heights and trapeze centring". I'm not moving the test into this file's other sections, because they are all positional.

The `Constants` static import and the enums import stay. The remaining tests probably still use them, but I'll confirm the file builds cleanly. Before dropping the test I also need to check whether the `IsAutomatic` rules are covered elsewhere, or whether they deserve a home in an attachment-focused test class. The distinction between a chosen and an unchosen level above is easy to break, and it shouldn't silently lose coverage. The existing placement tests stay as they are.